The updater declares an IProgressControl contract (percentage, controller name, speed), but nothing on screen implements it. The installer has nowhere to show its progress. A visible progress control is needed that shows the bar, the percentage text, the active controller's name and the transfer speed.

Right now the file only declares the IProgressControl interface, with UpdateController(controlName, percentage, speed) and, probably, UpdatePercentage. The new MainWindow toggles a Progress element's visibility when install or retry is accepted, and collapses it on cancel. So a concrete control has to exist. I'm writing ProgressControl as a partial UserControl that implements the interface directly. That lets the window or the update logic drive it through the interface rather than reaching into named elements. UpdatePercentage sets ProgressBar.Value and writes the number with a trailing "%". UpdateController sets ControllerText, goes through UpdatePercentage so the bar and the label can't drift apart, and sets SpeedText.

The matching XAML still needs writing. It must define ProgressBar, PercentageText, ControllerText and SpeedText with exactly those names. The window's XAML has to host the control as Progress, collapsed at first. The percentage isn't clamped, so values outside the bar's range rely on the control's own limits. Tests should check that UpdateController with default arguments resets the bar to 0, shows "0%", and clears the speed text.